Across the Feature subclasses, the local that holds the previous total before RecalculateStats overwrites totalBonus is named inconsistently. It appears as PrevTotalBonus, PrevtotalBonus or tmp. Rename it the same way everywhere so the classes read alike and follow normal local-variable casing.

In MinePerSecond.RecalculateStats, a local PrevTotalBonus captures totalBonus before the new total is computed from bonusPerLevel, level and bonusRate. It is then used twice: in the Debug.Log string and as the first argument to GameController.instance.IncreaseMinePerSecondAmount. The pascal-cased name looks like a property or type rather than a local. Some sibling features use PrevtotalBonus or tmp for the same role, which makes the shared pattern harder to spot. I'm renaming it to prevTotalBonus here and in the other features. Behaviour stays identical: the bonusRate reset to 1 after the controller call and the log output are unchanged.

Because it is a pure rename of a method-local, nothing outside the method can refer to it. Every use inside the method still has to be updated, including the Debug.Log call. The only real check is that everything compiles and the controller still receives the old and new totals in that order.